The shared cooldown on the fight screen does not hold. After a skill or potion is used, the other buttons become usable again almost at once instead of after a short pause. Once it has run, later uses get effectively no cooldown at all. The shared cooldown should last about a second each time, whatever the frame rate. The item-use calls on this screen also need to match the item-use entry point's current signature.

CdAll runs every frame while isCdAll is set and subtracts 1/Time.deltaTime from cdAll. That is the frame rate, a large number, so cdAll drops below 0.01 on the first frame and the cooldown ends straight away. The amount removed per frame also grows with the frame rate, which is the opposite of what a timer should do. Nothing puts cdAll back afterwards, so every later cooldown starts already below the threshold and ends at once. I will subtract Time.deltaTime so cdAll counts down in real seconds, and set cdAll back to 1 when the cooldown clears so the next one starts full. I still need to check where cdAll is first set and where isCdAll is turned on. If cdAll starts at 1 and nothing else resets it, putting the reset here keeps one place responsible for it. Setting it when the cooldown ends, rather than when it starts, avoids touching each trigger.

The item-use entry point on CSharpRoot now takes a third numeric argument. The calls for doulongjinhua, doulongchuji, xueping and lanping pass 1d, which keeps the single-use behaviour. What that value means is for the other side to settle. A test should use an action and check that the shared cooldown lasts about one second at different frame rates. It should then trigger a second cooldown and check that it also lasts the full second.